The booking business-logic class has grown into one long file, which makes it hard to navigate. Small BookMaster lookups are mixed in with unrelated code. I want these helpers grouped together in a more manageable place. Callers and behaviour must stay exactly as they are today.

This file still holds three small lookup helpers near its end: Get_SupplierBy_bookingId, Get_SearchIDBy_bookingId and Get_TotalAmount. Each one opens its own STPEntities context and fetches the BookMaster row with SingleOrDefault. For a missing row, they return an empty string, 0, or an empty string. Other helpers for pax details and the TR flag live in a neighbouring file and are being moved in the same way. I want these lookups in a separate partial of the static BookingBL class, next to them. I am moving them, not rewriting them. Because BookingBL is partial and keeps the VALDEDOR namespace, callers keep their signatures and need no edits.

I am copying the bodies exactly, including edge cases I am deliberately not touching. One is that Get_SearchIDBy_bookingId calls SearchId.Value, which throws when the row exists but SearchId is null. Another is that SingleOrDefault throws when there are duplicate booking ids. The new partial needs the MELTAFEN.Data and MELTAFEN.Models usings so it compiles on its own. I also still need to check that no signature is left defined twice across the partials. A test should pin down the results for a missing booking, plus the supplier, search id and total returned for an existing booking.